When the underlying stream ends before a value has been fully read, the reader quietly leaves the missing bytes as zero and returns garbage, such as a bogus integer. A premature end of data should fail loudly, so callers can tell truncated input from real values.

Right now lese_voll loops on this.stream.Read until it has the requested anzahl bytes, but it also stops as soon as Read returns 0. When that happens it just returns, and whatever is left in b stays zero, exactly as its doc comment says. So a call like lese_int32 at the end of the stream probably hands back 0 or a half-filled value instead of reporting the problem. The fix belongs here, in the one helper, rather than in each reader that calls it. When Read returns 0 before enough bytes arrive, I throw EndOfStreamException. That is the standard .NET signal, and it is what BinaryReader does too. The loop then no longer needs the n > 0 guard, and I update the comment to match.

Reading zero bytes (anzahl 0) never enters the loop, so it still succeeds. A stream that delivers data in small pieces must still work. The existing test already reads a block and then 42 through lese_int32. It should now also check that one more lese_int32 after the data is used up throws EndOfStreamException. Callers that relied on the silent zero-fill probably need a look.